The kart transformation mode was renamed, and the "normal" kart state is now called Kart. The online kart controller's turn and idle animation checks still compare against the old Normal value. They need to use the Kart state so that a kart in its regular form plays its turn and idle animations.

In OnlineKartController, the turning branch looks at Cmd.Turn. Above 0.1 it crossfades kartName + "_NormalTurn_Right" and syncs "NormalTurn_Right". Below -0.1 it does the same for the left turn. Otherwise it plays "_IdleKart". Each of the three branches is gated on Transformation.Mode == KartMode.Normal. The mode enum's regular state is now KartMode.Kart, probably as part of a shared KartMode type that replaces KartTransformation.transformationModes. So these comparisons point at a member that no longer fits. The items controller's caltrops check moves to KartMode.Kart in the same way.

The fix is to swap Normal for Kart in all three checks. I keep the animation clip names and sync strings unchanged, because they name assets and network messages, not the enum. I still need to look over the remaining files for any other leftover Normal references. A test should confirm that a kart in Kart mode plays the right-turn, left-turn and idle animations at the thresholds. It should also confirm that other modes skip them.